The resettable schedule-scan editor in client settings no longer fits the renamed scan enums and the helper types now under Gui.Controls.DataTypes. When the configuration has no scan performance or scan completion entry, the editor should default to "highest priority" and "report only", the same choices the settings dropdowns offer, so a new scan never starts with a value the UI cannot show.

When its configuration entries are absent, this editor currently falls back to ScanPerformanceMode.Standard and OnScanCompletionMode.NoAction. The lists and dictionaries that feed the dropdowns only know HighestPriority and ReducedPriority for performance. For completion they know ReportOnly and QuarantineDetections, each optionally OR-ed with ComputerShutdown, so OnScanCompletionMode is probably a flags enum. Standard and NoAction have no entry there and probably no longer exist at all, so the defaults become HighestPriority and ReportOnly. Passing plain ReportOnly without the shutdown flag to SetScanCompletionSettings keeps the safest of the four listed choices. Other screens choose their own defaults; whether those should match this one still needs a look.

Shared helpers such as ScrollHelper now live in Gui.Controls.DataTypes, and this file needs that namespace. With it imported, the short using Extensions and using Helpers directives could become ambiguous or resolve to the wrong place, so I qualify them as FenlaVio.Extensions and FenlaVio.Helpers. A test should check that, with both config entries missing, the editor yields HighestPriority and ReportOnly, and that both values appear in the dropdown dictionaries.